Several methods store a computed value in a local variable only to return it on the next line. In the total station settings text this is the `settings` string. The extra locals add noise. Return these expressions directly, and keep the behaviour and the returned text exactly as they are.

In the "TotalStationConnectionSettings" case, the code builds a string with string.Format. It uses "PC", the COM port name (or the no-port text when SerialPortSettingsForExternalAppliance is null), the baud rate (or "-" when null) and Resources.baud_Text. It puts this into a local called settings and then returns that local. The local has no other use, so I return the string.Format call directly. The comPort local stays because it holds the null-check result that feeds the format call. The same redundant-local pattern shows up in several other places in the codebase, so I clean those up in the same pass rather than leave this case inconsistent.

The arguments and their order don't change, and neither do the two null checks, so the output string should be identical. There is no real edge case apart from keeping the null handling exactly as it is. A test worth keeping would check the formatted text both with and without SerialPortSettingsForExternalAppliance set.